Right now, circuit overseer visits and service overseer visits are one event type. When the event list shows an event of that type, it is labelled "Circuit Overseer Visit". That type also turns on all the CO-specific behaviour: the Tuesday-to-Sunday span, the end date set five days after the start, the midweek meeting moved to Tuesday, and the cleanup of linked CO visit activities when the event is deleted. We need the two kinds of visit to be separate event types. A service overseer visit should then show its own label and should no longer pick up circuit-overseer scheduling rules it doesn't follow.

In this view model, every CO-specific rule checks `Enums.EventTypes.ServiceOverseerVisit`. These are the Tuesday-to-Sunday adjustment when the start date changes, the end-date correction to `StartDate.AddDays(5)`, and the delete path that removes `COVisitActivity` records whose `EventID` matches. The display-name switch also maps `ServiceOverseerVisit` to `CircuitOverseerVisit`. So the one enum value stands for a circuit overseer visit in practice. There is no way to record a service overseer visit that isn't treated as one.

The enum now has a distinct `CircuitOverseer` value, so I'm moving the CO rules onto it. `ServiceOverseerVisit` stays in the enum with its own label, `CongregationLanguageUI.ServiceOverseerVisit`. I could have left `ServiceOverseerVisit` meaning the CO and added a new value for the service overseer instead. But then the names would stay misleading, and every reader would have to remember the swap. Renaming at the check sites is clearer. The other consumer I know of is the midweek meeting date helper, which moves the meeting to Tuesday during a CO visit week. It needs the same switch to `CircuitOverseer`, or a CO week would keep the normal day.

The risk is existing data. Events already saved under the old `ServiceOverseerVisit` value are really CO visits. After this change they would show the service overseer label and lose the Tuesday rule and the activity cleanup. I'm assuming that how the enum is stored is handled elsewhere, by a migration or by how the numeric values are assigned. That still needs a look before release. I also need to check that the language resources define `ServiceOverseerVisit`, and that any event-type pickers offer both types.

Tests should pin down four things. Setting a start date on a `CircuitOverseer` event moves it into the Tuesday-to-Sunday span, with the end date five days later. A `ServiceOverseerVisit` event gets neither adjustment. Deleting a `CircuitOverseer` event removes its `COVisitActivity` rows. The midweek date helper returns Tuesday only for weeks containing a `CircuitOverseer` event. The display-name mapping should also give each type its own label.